Under Mono, printing or previewing a document a second time misbehaves. This happens after an earlier print or preview has been done with the same document. Each print and each preview should behave like the first one, wherever they come in a session.

Today PrintToolStripMenuItem_Click attaches PrintDocument1 to PrintDialog1 and calls Print when the user confirms. PrintPreviewToolStripMenuItem_Click attaches the same document to PrintPreviewDialog1 and shows it. Both handlers share one PrintDocument1. Under Mono, the print dialog and the preview each leave on that document the PrintController they used. The next operation then inherits the wrong controller, so a print after a preview, or a preview after a print, does not run as a plain print. The fix is to reset PrintDocument1.PrintController to a new StandardPrintController at the start of both handlers, before the dialog is shown.

Building a fresh PrintDocument for each call would also work. But the handlers and the document's event wiring probably rely on PrintDocument1, so resetting the controller is the smaller step. In the print handler the reset goes before ShowDialog. That way a cancelled dialog still leaves the document in a known state. A test should alternate preview and print several times and check that each one produces the expected output.